The lookup method on the importer database that checks whether inspector logins exist is misspelled as "ExitstBenutzer". The typo makes it harder to find and reads as a mistake. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

In the controller, when the mapping definition has a "PRUEFER" cell, I collect the inspector names from the table file. I pass their keys to GlobalData.PruefimporterDB.ExitstBenutzer, then compare the counts to spot unknown names. The method itself runs one query per login and leaves out names it cannot find. The only problem is the name. The typo appears in the declaration, in the call, and in the comment beside the call. I am renaming it to ExistsBenutzer. I am not adding a correctly named wrapper next to the old one, because that would keep the misspelling alive. The signature and the body stay exactly as they are.

The rename breaks any caller that uses the old name. Besides this controller I still need to search the project for other call sites, including reflection or string uses. The documented quirk of throwing on a duplicate login is left as it is. No new test is needed beyond the build succeeding and the existing count check on prueferMap behaving as before.